Several person-identification code paths still use the old tag names PersonsAddress and PersonsTelephoneNumbers. Those names no longer match the current DICOM keyword naming, PersonAddress and PersonTelephoneNumbers. The Referring Physician identification item should build these two elements from the current keywords, the same as its sibling modules, so it keeps compiling and stays consistent.

In the Referring Physician identification item, Create() builds m_PersonsAddress as an ST and m_PersonsTelephoneNumbers as an LO, passing DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers. The tag constants are being renamed to the standard keywords, DicomTag.PersonAddress and DicomTag.PersonTelephoneNumbers. The same rename is going through the Physicians Reading Study, Physicians of Record, Operator, Performing Physician and Performed identification items. The old possessive names are probably no longer available, so this file has to follow.

I only change the tag arguments. The field names m_PersonsAddress and m_PersonsTelephoneNumbers stay as they are, so callers are not affected. Both elements stay Optional, and InstitutionName is untouched. The tag group and element values should not change, only the constant names, but I still need to check that the renamed constants resolve to the same values.

A test should build this item and confirm two things: the address element carries the Person's Address tag as ST, and the telephone element carries the Person's Telephone Numbers tag as LO.